The variable controlling the internet connectivity check is named ignoreNetCheck, but it is true exactly when the check should run. That reads backwards and invites mistakes. Rename it to match its meaning, without changing when the check runs.

Right now ignoreNetCheck starts as true. If the IGNORENETCHECK app setting exists, the variable is set to whether its uppercased value equals "FALSE". The check then runs when ignoreNetCheck is true and IsConnectedToInternet() returns false. So the flag actually means "do the check", which matches the comment above it but contradicts its own name. Anyone reading the condition ignoreNetCheck==true would think the check is skipped. I could instead flip the boolean's value and negate it in the condition so the old name fits. That would touch the logic, though, and could get the "FALSE" comparison wrong. A plain rename to checkNet leaves the behavior alone.

The effect needs to stay the same. With the setting absent, or set to any casing of false, the check runs. Any other value skips it. The variable is local to this block, so the rename probably touches nothing else, though a search for other uses is cheap. A test should confirm those three configuration cases behave as before.